The touch-tool play test for planting from a pouch slot no longer builds against the current game code. It still uses older access paths for the pouch slot's kind, the controller's seed counts, the plant stored on a field cell and the HUD's hold-menu flag. It also calls a set of small helpers that it never defines. The test needs to build and run again, still checking the same behaviour: choosing a species slot, seeding it, arming it as a tool, planting exactly one seed per tapped hex, changing brush size from the hold menu, and ending the tool.

Right now the test picks its slot either by the name Challenger or by a `Kind == "plant"` field on the pouch view entries. It waits for the seeding by reading `controller.Pouch.Seeds(species)` and confirms each planted hex through `controller.Field.CellBySetIndex(...).Plant?.Species`. It holds the brush frame until `hud.HoldMenuOpen`. Further down it calls `LetFieldReset`, `PlayerPlants`, `CountAt`, `TapText`, `ArmSlot`, `ToolEndedBy`, `toolLineText`, `PlantShown` and others, and none of these exist in the method. My guess is that the view model, controller and HUD have moved on, so these members are gone or renamed, and the local helpers were never written. Both problems keep the test from compiling.

For slot choice I would rather use what the view model already exposes than bring back a kind string. A slot that holds a species has a non-null `Species`, and the planting the test wants should not use ground cover. So the fallback becomes the first slot with a species that is not `GroundCover`. The Challenger preference stays. The comment above it still says "kind plant"; it is close enough in meaning, though I may reword it.

For state reads I want one source of truth. The seed wait reads `ViewModelNow().Pouch` and finds the entry with the matching species, then compares its `Seeds` against 30. A missing entry gives null, the comparison is false, and `WaitFor` keeps polling until its limit of 10. For plants I go through the world itself. `PlantsAt(index)` lists `SiteRules.Entries` for the hex from `WorldCells.Hex(controller.World, index)`. `CountAt` counts the entries whose `species` matches. `PlayerPlants` sums, over the project cells, the entries whose `preExisting` is not true. A cell can hold more than one entry, so checking `CountAt(...) > 0` for the per-hex species check fits better than reading one `Plant` off a cell. It also agrees with the count check just above it, which already uses `CountAt`.

The hold-menu wait only needs to know whether the menu is visible, so it switches to `hud.HoldMenuShown`. I still need to confirm that this is the HUD's current name for the property.

The helpers are local functions at the end of the coroutine, so they can capture `chosen`, `middle`, `slot`, `slotName`, `layout` and `shot`. `LetFieldReset` frames the camera on the middle of the chosen hexes. The frame distance is at least 60, or 2.2 times the widest offset, and then it waits ten frames. `CellDisplayed` requires the cell's screen point to be inside the window and not under interface. `chosenState` reports that for diagnostics. `TapText` takes a numbered window shot. `ArmSlot` taps the slot's frame cell, refreshes the HUD and checks that `ActiveBrush` is `Verb.Plant`. `ToolEndedBy` refreshes and checks that the tool is null and that the tool line is gone. `toolLineText` reads the label inside the `fr-tool-line` element, or that element's own text, and returns null if the element is absent. That null is what the end-of-tool check relies on.

Edge cases: `slot` can be null, but the test already yields break right after the check, so no helper ever touches a null slot. `preExisting` may be missing from an entry, and the `(bool?)` cast treats that as a player plant. Checks worth pinning down are the ones already written. Three taps plant exactly three seeds, one per hex, each of the chosen species. The hold menu sets the size and keeps the tool on. Off, and the later endings, clear both the tool and its line.